The device-discovery code has accumulated noise: try/catch blocks that only rethrow, a local variable in the device-added callback that is assigned and never used, and fully qualified names. It should be tidied so it is easier to read and maintain, without changing what callers observe.

After each of the two service lookups, the code releases the COM reference held in pus. The call sits inside a try/catch whose only action is a bare throw. That wrapper does nothing: the exception propagates exactly as it would without it. So I'll call Marshal.ReleaseComObject(pus) directly. The comment about releasing only the reference this call brought in still holds. The short name needs System.Runtime.InteropServices in scope, so I'll check for that using directive and add it if missing.

DeviceAdded reads pDevice.FriendlyName into fn and never uses it. One edge case: that read is a COM property access that could in principle throw, and dropping it means DeviceAdded no longer makes that call before OnAdded. I accept that.

The related file gets the same treatment: the redundant null check before returning _drIPS goes, and CreateAsyncFind takes a plain 0 instead of Convert.ToUInt32(0). A test should confirm that an added device still reaches OnAdded and that service release still surfaces the same exceptions.